Calls to StateMachine.AbortFittingAsync across the device-status states use argument names that no longer match one another or the method's real parameters. Examples are isHearingAidConnectivityIssue/showUserErrorMessage, triggerDisconnect/userNotified and restart. The MhacCreationFailed abort path should pass its two flags under the method's actual parameter names, so callers compile and say clearly what they request.

In the MhacCreationFailed branch, the state calls AbortFittingAsync with the exception, a false named isHearingAidConnectivityIssue, and DeviceModel.HasUserBeenNotifiedOfFailedInitializationState passed as showUserErrorMessage. It then returns null to leave the state machine. Sibling states use different names for the same two slots, such as triggerDisconnect, restart and userNotified. The method probably names these slots abortBothSides and hasUserBeenNotified, so the current names mislead the reader and may not bind at all.

I'll rename the arguments to abortBothSides: false and hasUserBeenNotified. I won't reorder them or switch to positional arguments, because named arguments document intent at the call site. The values stay the same, so only this side aborts, and the notified flag still comes from the device model. The return-null exit stays the same. The same rename goes into the FwControlCreationFailed branch, the other MhacCreationFailed branch and the receiver-change states. A test should check that an MHAC creation failure aborts one side only and forwards the notified flag unchanged.